In the sound effect manager's startup code, each call that attaches a CriAtomSource component is followed by a redundant `as CriAtomSource` cast. The generic AddComponent call already returns that type, so the cast only adds noise and suggests a conversion that never happens. The result should read cleanly and keep behaving exactly as it does now.

In Start, the manager creates its dedicated sources: atomSourceForStatusControl, atomSourceActiveSkill, atomSourceUnitVoice, atomSourceSoundEffect and atomSourceGacha. Each comes from gameObject.AddComponent<CriAtomSource>() followed by `as CriAtomSource`. It then loops eleven times, as the "最大11枠" comment notes, adding more sources to atomSourceUnitVoiceList with the same cast. The generic overload is already typed as CriAtomSource, so the `as` can never change the result. It also hints at a possible null from a failed conversion, which is misleading to anyone reading the code.

I'm only dropping the casts. The field assignments, the loop bound of 11, the order in which components are added, and the SoundEffectManager = this assignment all stay exactly as they are. I'm not switching to the non-generic AddComponent(typeof(...)) form, because that would make a real cast necessary. Since the compiled behaviour stays the same, a test only needs to confirm the code still builds and that Start still attaches the same number of CriAtomSource components.